Three bugs in the skeleton enemy. A helmet is spawned and attached to the skeleton, but the enemy never keeps hold of it, so later helmet handling has nothing to act on. The special fight does not end when Smashball's health is exactly zero. And when the shield is knocked off, it flies off without regard to the hit direction. All three should behave correctly.

When the helmet prefab is set up, the code instantiates it as aHelmet, adds a disabled ExplodeFly, attaches it to mHelmetDummy and tints its material. The local is never stored in mHelmet, though. Any code that later checks or detaches mHelmet probably sees null, so the helmet likely never gets knocked off. I'll assign mHelmet right after the attach, the same way mShield is tracked. In the special-fight update, the exit check uses Smashball.mHealth<0. A health of exactly zero keeps the fight going, so I'll change it to <=0. The earlier branch that ends the fight when the player is beyond mSpecFightRange stays as it is.

When the shield breaks off, it is unparented and its ExplodeFly is turned on with bouncing, but Explode is called with only the force of 20.0f. The code already has a hit direction, aDir, in that scope. I'll pass it to the overload that takes a direction and a force, so the shield flies away from the blow. That overload needs a look in ExplodeFly to confirm it exists with (direction, force) order. Tests should check three things: mHelmet is non-null after spawn, the fight ends at health 0, and the shield's velocity roughly follows aDir.